The split-by-page controls on the print client form give no hover help. The "Split every #" radio button and the page-count box next to it show nothing when the mouse is over them. Other controls on the form explain themselves on hover, and these two should behave the same way so users understand the option.

In the designer code, txtSplitPageCount has only its name, size and tab index set. rdoSplitPage has its CheckedChanged handler wired, but neither control has a MouseEnter handler. The form probably shows hover help for other controls through MouseEnter, so these two stay silent when the pointer moves over them. The fix is to subscribe txtSplitPageCount.MouseEnter to txtPageCountSplit_MouseEnter and rdoSplitPage.MouseEnter to rdoPage_MouseEnter. This keeps them consistent with the pattern the other controls probably follow.

Both handler methods must exist in the form's code file with the EventHandler signature. I still need to check whether they are already there or have to be written, and what text they display. The handler names do not match the control names exactly, so I must spell them correctly or the build fails. The designer file is edited only at the two event hookups. A test should confirm that raising MouseEnter on each control produces the intended help text.